In the coroutine that slides a GarageObject along Y, the local holding the interpolated height is named `valueToToggle`. That name suggests a toggle and not the object's new Y position, which misleads readers. Rename it so the animation loop reads clearly, with behaviour unchanged.

The coroutine loops until t reaches 1. Each frame it computes t from the elapsed time since startTime divided by duration, clamped to 0..1. It then picks Mathf.SmoothStep or Mathf.Lerp between start and end depending on `smooth`, writes the result into transform.localPosition through WithY, and breaks once t reaches 1. Both branches store the result in a local called `valueToToggle`. The value is nothing to toggle. It is the Y coordinate assigned on the next line, so the name sends a reader looking for boolean logic that isn't there.

I'm renaming it to `newY` in both branches. The branches could also be folded into one assignment, but that would be a structural edit. Here I only want clarity, with no risk to how the object moves. Both locals are block-scoped inside their own branch, so no other code refers to them and nothing else has to change. Behaviour stays identical. No new test is needed beyond checking that the object still reaches `end` at t = 1 in both modes.